Three tests open a section page with slow banners and check that the carousel still shows its first slide without an error. These are the culture-archive, public-information and culture-news tests. Each one repeats the same six steps: set a slow delay on the banner search, tap the tile, check the page and the carousel, check for no error, then clear the delay. The repetition makes the intent harder to read, and the copies could drift apart. The tests should state this scenario once and reuse it, while checking the same things as before.

Right now each of the three tests sets Slow["SearchBannerList"] to 4000 itself, then taps a tile such as "<文化档案>" and asserts its page, for example "Dossier.Index". It then asserts "carousel 1/2" is shown and "error:" is not, and calls Slow.Clear(). Only the tile label and the expected page name differ among the three. The point of the sequence is that the banner response arrives later than the carousel timer's first tick, and the page must still start on slide one with no error. The inline code never says that.

I'll move the sequence into a private helper in this test class. It takes the tile and the page name, and its summary comment explains the slow-banner purpose. The tests keep their own steps after that, such as tapping "<image" and asserting "WebView", so the helper has to stop right after clearing the delay. The order matters. Slow.Clear() must run after the carousel assertions, or later taps would still be slowed. It must also run before the test goes on, as the inline code does now. I considered parameterising the delay or the expected carousel text, but all three callers use the same values, so fixed values keep it simpler.

In another test file the same kind of cleanup is happening. AddCopies gains an optional original node so a test can clone a specific activity rather than the first item. That belongs to the same tidy-up but does not touch this class. There is no behaviour change to pin down. The three tests should assert exactly what they asserted before, and keep passing.